When a page's output reaches the tagging filter in several writes, and one write ends in the middle of a multi-byte character such as "å" in UTF-8, that character comes out as garbage. Pages must keep their text intact however the output is chunked.

Today HttpDocumentTaggerFilter.Write turns each buffer into a string on its own with encoding.GetString and appends it to the StringBuilder. That call has no memory between writes. If the runtime flushes the response so that a buffer ends after the first byte of a two-byte UTF-8 sequence, both halves are decoded as invalid and become replacement characters. The tag is still inserted, but the visible text is damaged. The fix is to use a Decoder taken from the same encoding when the constructor runs, and keep it as a field. The decoder holds the trailing partial bytes until the next call. In Write I ask it for the char count, decode into an array, and append only the number of chars it reports.

Buffering raw bytes and decoding once at close would also work, but it duplicates the existing StringBuilder accumulation. The default field initializer never creates a decoder, so only this constructor sets it up; any other construction path probably needs a look. A test should write "<body>å</body>" split at byte 7, which falls inside "å", then close the filter and expect "<body>å<!--t--></body>" with the tag before the body end.